The drag tests only check that the menu lands within about 50 pixels of where the drag should leave it. That slack hides a real fault in how the test harness plays a touch drag. Unity starts a drag only after the pointer crosses its drag threshold, so part of the movement is lost before dragging begins. A simulated drag should behave like a real finger, so the dragged menu ends up almost exactly where it was dragged to. The tests should then hold it to a much tighter tolerance.

The harness drag helper presses the finger at p through EventSystem.current.PointerDown and LeanTouch.PressFinger, waits some frames, then moves in equal steps to p + by. Unity's event system does not begin a drag until the pointer has moved past pixelDragThreshold. That means the first step, or part of it, goes toward crossing the threshold rather than moving the menu. The tests for a dragged menu, a closed menu and an open menu compare the final centre against the target with "< 51", loose enough to absorb that loss. I would rather fix the input so it acts like a finger than widen tolerances or shift the expected positions by a guessed offset, since the error depends on step size and threshold.

When steps is positive, I'll first move the pointer, in both the event system and LeanTouch, just far enough along the drag direction to reach the threshold. The fraction of the drag is the threshold over the drag length, capped at 1 so a short drag never overshoots, and then I wait a frame before the regular steps. The zero-step path stays as it is. A drag shorter than the threshold only reaches the end point early. With that in place, the three drag assertions can tighten to "< 11". The tests should pin that the main button and disc centres follow the drag to within that bound, for the ListNavigation menu and for both the closed and the opened MainButton menu.